In the level-completion handler, the local that holds the saved "count" value is called smoothNumber. The name says nothing about what it stores, so the unlock logic is hard to follow. It should carry a name that matches its meaning, with no change in behaviour.

When a level is completed, this block shows the firework, starts level_comp and adds 300 to "score". It then reads PlayerPrefs "count" into smoothNumber, increments it if Application.loadedLevel is greater than it, and writes it back. That variable is the number of unlocked levels, but its name suggests something to do with smoothing. A reader has to check the PlayerPrefs key to learn what it holds. Naming it count, after the key, removes that step, and it matches the name the level-selection screen now uses for the same value.

This is only a rename, so the comparison, the single increment and the save under "count" all stay the same. Replaying an already unlocked level still leaves the value unchanged. The level-selection loop still depends on count not exceeding lockimage's length, and I am not changing that. No test should change. Existing checks of the unlock progression should pass as before.